The audio component's local names are misleading. Several variables holding an AudioAsset are called assbundle, assetBundle or assetBundleCache, as if they were asset bundles. A loaded AudioClip is also called assetBundle. The url-to-name map is just dictSoundInfo2, and the parsed SoundInfo text is strLanguageDict, which sounds like a language file. Anyone reading or changing the sound loading, expiry or volume and mute code has to keep translating these names. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The component keeps two maps built from the SoundInfo text asset. Each line is split on commas. dictSoundInfo maps kv[0] to kv[1], and the second map, dictSoundInfo2, maps kv[2] to kv[0]. The field comment already says "url->sound", and both readers, GetSoundFileNameByUrl and the url-based effect play method, use it to turn a url into a sound name. So I am renaming the field to dictSoundNameByUrl so the name says this without the comment. It is private and readonly, so the rename stays inside this class. The local strLanguageDict holds the SoundInfo text, not a language dictionary. It becomes soundInfoText.

The bigger problem is the asset-bundle vocabulary used for AudioAsset values. Destroy, StopAllEffects, the effect volume and mute setters, LateUpdate's expiry sweep, PlaySound, GetSound and GetAudioAsset each name an AudioAsset differently: assbundle, assetBundle or assetBundleCache. A real asset bundle name also appears in GetAudioAsset, built through StringToAB and stored in AudioAsset.AssetBundleName, so the misnaming is confusing right where the two meet. In GetAudioAsset, the AudioClip fetched from ResourcesComponent is also called assetBundle. I will call every AudioAsset audioAsset and the clip clip. The real bundle-name string keeps assetBundleName, which is accurate.

I am not renaming dictSoundInfo or reshaping the maps into a single record type, although the parallel maps suggest it. That would change structure, not just names. The task is readability with no behavioural risk, and renaming locals plus one private field meets it.

There are a few scoping details to check. In LateUpdate, the first loop declares audioAsset inside the foreach body. The second loop declares audioAsset through an out variable in its if condition. These sit in sibling scopes, as assetBundleCache did before, so reusing the name does not collide. In GetAudioAsset, the out variable from the cache TryGetValue is reassigned later by ComponentFactory.Create. This works today with assetBundleCache and keeps working under the new name. The new local clip must not shadow anything. The only other clip reference there is the property audioAsset.Clip, so it is fine. Strings stay as they are, including the Log.Error text with its spelling "Assest" and the colour markup, and so do all comments, including the Chinese ones.

Nothing outside the class should need to change. dictSoundNameByUrl is private, and every other renamed identifier is a local or loop variable. Public members such as GetSoundFileNameByUrl, GetSound and AudioAsset's properties keep their names. I will still search the project for dictSoundInfo2 in case something reaches it by reflection, which is unlikely.

Tests should check that behaviour is unchanged. Given a SoundInfo line "name,file,url", GetSoundFileNameByUrl("url") returns "name", and an unknown url returns the empty string. Playing by an unknown url returns 0. A successful load caches the asset, and a second request returns the same instance. A failed clip load logs and returns null without caching. An expired asset is disposed and removed by LateUpdate. Volume and mute changes still reach only Effect sessions. A clean compile is the main check, because renames like this break the build or do nothing at all.